When a menu button hint has no sprite to show, because its hotkey component has no valid player assigned, it should be hidden rather than left showing a stale or blank glyph. When the menu is shown again for a player, the hint should come back with that player's wand sprites.

The test walks the pause menu and expects each player's "Main menu" entry to carry the WandTrigger and WandButtonB hints. I want to cover the case where a HotkeyComponent has a player index of -1. No player means no sprite can be chosen, so the hint must not show. The "show" line should then end right after "Main menu". Calling MenuManager.Instance.Show(PlayerIndex.One, MenuType.Pause) should hand the component P1's sprites again, and after one frame both hints should reappear. The fix probably belongs in HotkeyComponent or in the code that sets its sprite, and I still need to check where that happens.

I prefer hiding the hint when the sprite is missing over keeping the last sprite. A stale glyph from another player would be misleading. Hiding also has to be undone, not left sticky, once the menu assigns a player again. The test pins down three things. The hotkeys reset to -1 hide P1's hints. The P1 line drops its bracketed hints. Re-showing the menu restores exactly the two hints in the same order.